In the bicycle maze, reaching the fifth and final goal does not score: the 5 points per NPC still standing and the time-trial bonus never get added. Restarting after a crash on the starting map also misbehaves. Both should work so the game ends with a proper score.

The scoring block in BikeLogic runs only when floorCounter > 4. The fifth goal corresponds to counter 4, so at that goal the condition is false and the scoring loop over foundObjects never runs. The old comment notes that the outer check lets the counter reach 5, but the score belongs to the fifth goal itself. I will test for floorCounter == 4 so that the score is added exactly once, at the final goal, and cannot be counted again.

RestartGame reloads the current floor through levelManager.ChangeLevel(floorCounter) whenever startMenu.time >= 0. The starting map has no entry in LevelManager, and its counter is probably negative, so ChangeLevel gets an index it cannot handle. I will also require floorCounter >= 0, so that the starting map falls through to reloading the scene at build index 2.

Now that the scene is built, tests can pin down three things. First, a crash followed by a restart on map 1 returns the bike to the start of that floor. Second, a restart on the starting map reloads the scene. Third, riding all five goals awards the per-NPC points plus the time left.